When a debug session ends with an exception event that was built locally, the debugger tries to switch the diagram to that event's flow. That event carries no flow ID, so the current diagram is wrongly replaced. The diagram should stay as it is and keep the last real step highlighted.

After UpdateDisplayedEvents, the code looks at the last message in session.Messages. If that message's DebugEvent.FlowID differs from diagram.FlowId, it calls diagram.Initialize with that FlowID. An exception event built locally, not sent from a running flow, has no flow, so its FlowID is probably null or empty. That always differs from the displayed flow's ID, so Initialize runs with nothing to load. The user loses the diagram they were watching.

The smallest fix is one more condition on the existing check: switch only when the last event's FlowID is not null or empty. I considered walking back through the messages to find the last event that has a flow. That changes which diagram gets shown, though, and the goal is only to avoid a bogus switch. A test should end a session with a flowless exception event and assert that diagram.FlowId does not change. It should also confirm that a real event from a different flow still causes a switch.